The module-level DeleteCavityOrFootPrint takes its optional flags in an order that callers do not use. A positional call meant as "this cavity only" can instead keep the undercuts, slots and O-ring grooves and delete the whole footprint. The three flags should be read in the order callers pass them, so positional calls delete what they ask for.

Today the module function takes the optional booleans as DeleteAttached, DeleteReferences, WholeFootprint and forwards them in that order to LayoutVariables.DeleteCavityOrFootPrint. The callers probably pass them positionally as WholeFootprint, DeleteReferences, DeleteAttached. The first and third flags then get swapped: a caller asking for one cavity with its attached features gets the whole footprint deleted and the attached features kept. All three default to True, so calls that rely on the defaults are unaffected. Named-argument calls are fine too. DeleteReferences sits in the middle in both orders and keeps its meaning.

I am changing the signature rather than mapping arguments inside the wrapper, because the class method changes to the same order and the wrapper should stay a plain pass-through. Inside the class, DeleteCavity forwards DeleteAttached, DeleteReferences and Not KeepFootprint positionally, so it also needs a look and a rewrite. Any other positional callers in the project need checking too. A test should call the module function positionally with WholeFootprint False and DeleteAttached True. It should assert that only the one cavity is removed, that its attached features are removed with it, and that sibling cavities in the same footprint remain.